On the yearly attendance table, searching and paging don't work together. If I type a search term while on a later page, the search is sent with that page's offset, so results can look empty or incomplete. Once a search is active, changing pages or page size drops the filter and shows unfiltered records again. A search should start from the first page, and paging should stay within the search results until the search text is cleared.

Right now HandleSearchTextValue sets Paginated.SearchValue and calls SearchYearlyAttendance, but it leaves Paginated.Skip as it was. A search started on a later page therefore asks for that page's offset into the filtered set, and the existing comment says this outright. The two server-data paths that react to table state both set Skip and Take from state.Page and state.PageSize and always call GetAllYearlyAttendancePaginated. So the first page change after a search quietly swaps back to the unfiltered list. The component never remembers that a search is active.

My plan is to store the incoming text in TextValue at the top of HandleSearchTextValue. It has to happen before the whitespace check so that clearing the box also clears the state. In the search branch I'll reset Paginated.Skip to 0 and keep the current Take. Both paging paths will then choose SearchYearlyAttendance when TextValue is not blank and GetAllYearlyAttendancePaginated otherwise. They reuse Paginated, which still holds SearchValue. I'm keeping a single Paginated object rather than building a separate search request, because Skip and Take already live there. One thing I still need to check is whether the table's own page indicator moves back to the first page when Skip is reset. If it doesn't, the visible page and the data could disagree. Tests should check three things: a search from page 2 sends Skip 0, paging during a search calls the search endpoint with the expected Skip, and a whitespace-only search text goes back to the unfiltered call.